Showing the log opens its own ad-hoc window, built by hand inside the logger. It duplicates the text window the tool already uses for the html files it writes. The log display should use that same viewer, so both behave and look alike. It must still work while the log is being written.

Right now the log's display method returns early if `_fileName` is empty or the file is missing, then calls `Flush()`. After that it reads the file through a `FileStream` opened with `FileShare.ReadWrite` and builds a `Form` of size 700 by 500 with a read-only, multiline, monospace `TextBox`. `Form_HtmlViewer` already builds almost exactly this window, because the WebBrowser control renders nothing under Mono and html pages are shown as text. So I want to call `Form_HtmlViewer.NewHtmlViewer(_fileName, 0, new Size(700, 500), false)` and keep the early return and the `Flush()`. With that, the logger no longer needs `System.Windows.Forms`.

The edge case is sharing. The viewer reads with `File.ReadAllText`, and that would probably fail on a log that is still open for writing. So the viewer has to read through a `FileStream` with `FileShare.ReadWrite`, and its summary should mention logs too. I still need to check what the `0` and `false` arguments mean to `NewHtmlViewer` and whether its title and behaviour suit a log. A test should open the log while the logger still holds it and check that the window shows the flushed content.